Some speed assignments in the car component carry explicit float casts on values that are probably already floats, such as the AI car speed and the rigidbody velocity magnitude. The casts add noise and suggest a type mismatch that isn't there. Drop them without changing behaviour.

In the AI branch, `velocitat` is assigned from `controlAI.GetCarSpeed()` with a `(float)` cast. When the boomerang launches, `vel_pos` is set to `BooVel + (float) gameObject.rigidbody.velocity.magnitude + 10` in both branches. In Unity, `velocity.magnitude` is already a float, so that cast does nothing. `GetCarSpeed` probably returns a float too, but I still need to check its declaration. If it returns a double, removing the cast would stop the assignment compiling, so that check comes before this cleanup.

I'm only removing the casts. The comment says both boomerang branches compute the same value, and merging them would be a separate, broader edit, so I leave them as they are. Nothing else should need to change. A quick check should confirm that the launch speed still matches the comment's worked example (15 + 30 + 10 = 55) and that the AI car's reported speed is unchanged.